The bot health script is hard to read and maintain. Every Unity type is written out in full (UnityEngine.GameObject, UnityEngine.Vector3 and so on), inherited members are reached through an explicit base. prefix, there is an empty public constructor that does nothing, and the contact check in the collision handler is a hand-rolled index loop inside a stray block. I want the file cleaned up to read like ordinary Unity C#, in line with the other bot and bomb scripts getting the same treatment. Behaviour must stay exactly as it is today: stun, hit effects, knockback, stomp kill and puck damage.

Right now BotScript does its job, but the way it is written makes it tiring to read. DisableRobot pushes the bot away from the player horizontally, adds a fixed upward kick, clears _alive, decrements hp, and then either spawns the hit effect and sound and schedules EnableRobot after disableTime, or calls Explode on the OrbExplosion component and destroys the object. OnCollisionEnter checks the player's contact normals to tell a stomp from a side hit, and bounces hockey pucks. All of that logic is fine. The trouble is the noise around it: fully qualified UnityEngine names on every type, base.transform, base.rigidbody, base.Invoke and base.GetComponent where nothing is overridden, an empty public BotScript constructor, and a contacts loop that copies the array, keeps its own index and count, and sits inside an extra brace block.

The fix is purely cosmetic. I add a using UnityEngine directive at the top and drop the namespace prefixes. I remove the base. qualifiers, since they add nothing when no override is in play. I delete the empty constructor, because the compiler supplies the same default one and Unity builds components without it anyway. I also move the effect local into the branch where it is actually assigned, instead of declaring it before the if. Destroy and Invoke can be called unqualified because they are inherited through Script from the Unity base classes. I keep the explicit Script.Instantiate<GameObject> and Script.GetComponentFrom calls as they are, since those read fine and changing them is not the point.

For the contacts loop, I considered keeping the indexed form but cleaning it up. A foreach over collision.contacts is simpler and means exactly the same thing. The property returns an array, so foreach visits the same elements in the same order. The max over downDot starts at 0f either way, and the Debug.DrawRay call for each contact stays. The comments about the downward normal and the 0.7 threshold stay with the code they explain.

Some details need care so that nothing changes. The Debug in the loop must still resolve to UnityEngine.Debug. With the using directive in place, that holds unless the project defines its own Debug type somewhere, which I should probably check. Destroy(gameObject) has to call the same Object.Destroy the old code did, and since Script derives from Unity's behaviour types, it should. The hasBeenDamaged flag, the alive checks, the invincible check, the stomp that sets hp to 0, and the puck bounce at speed 20 all stay exactly as they are.

The same cleanup is happening in Bomb, BotArea and SecurityBotArea. Each gets the using directive and loses its empty constructor, and BotArea stops being partial. BotArea and SecurityBotArea also swap the literal degree-to-radian factor for Mathf.Deg2Rad and flip their inverted ternaries around. BotScript has nothing like that, so its changes stay limited to names, qualifiers, the constructor, the effect local and the loop. BotArea fetches BotScript through GetComponentFrom, so the class name and its public fields have to stay put.

Testing should show that behaviour is unchanged. Hitting a bot with a player-hit puck should stun it, play the effect and sound, and bring it back after disableTime. A bot at 1 hp should explode on that hit. A side bump from the player should play the knockback sound and send Knockback. A contact whose downward dot product reaches 0.7 or more should kill the bot outright. While the player is invincible, touching a bot should do nothing.